The bank-note test coverage is being reorganised. The shared fixture that builds a sent/received bank-note record now lives with the new bank-note tests, not with the sent/receive tests. This local dealing test still builds its fixture from the old location. It should use the new home so the suite keeps compiling and the fixture stays defined in one place.

This test creates a sell dealing and then calls valas.SentRecv.CreateNewSentBankNotes with a TrxBN_SentReceive built by SentReceiveTests.Notes(sell.TrxLocalHId). It then checks that GetMyPrepareWeSell claims the deal for opener 41. The same Notes helper, with the same shape (a parent id, an optional office id defaulting to 1, and one USD detail line of 100), is now defined as an internal static on BankNoteTests in the same namespace. If SentReceiveTests no longer carries it, the reference here stops compiling. Keeping two copies would let them drift apart.

So I point the call at BankNoteTests.Notes and pass the same single argument. The default office of 1 keeps the request it builds unchanged. I still need to look for any other callers of SentReceiveTests.Notes. No new assertion is needed, because the existing checks on PrepValasStat and PrepValasOpenBy already cover the behaviour.